When the connection message is hidden and then shown again within a few seconds, the earlier delayed hide still runs and destroys the newly shown message. The message should stay visible after a re-show, and repeated hide calls should not overlap each other.

Today, hiding the connection message starts a SelfDestruction coroutine on ConnectMessageObject with a delay of 3. As the comment notes, the message is not in FeedbackTexts, so that coroutine takes its else branch and clears ConnectMessageObject. Nothing keeps track of that coroutine. If show is called before the delay ends, the old coroutine still fires and wipes out the message the user just asked to see. Several quick hides also stack up coroutines that each act on the shared field.

I'll store the Coroutine returned by StartCoroutine in a new field. At the top of the method, after the FeedbackTextParent null check, I'll stop it and set the field to null. That way any pending hide is cancelled whenever the message is shown or hidden again. Stopping it is simpler than having SelfDestruction check whether its target is still current. A test should hide, show within 3 seconds, and confirm the message still exists after the delay ends.